The signal list that iocl returns is always a plain iocbao[] at runtime. Callers that cast it to their module's own signal-class array get an invalid cast, even when every signal is that class. The returned array should have the signals' shared class as its element type, so such casts work.

Right now iocl gathers the matching signals into a List<iocbao> and calls ToArray(). That always yields an array whose element type is iocbao, whatever the signals really are. Array covariance only allows a cast to a derived array type when the runtime element type is that derived type or one derived from it, so a caller's cast fails. Changing the signature or adding a generic overload would mean touching every caller. Making each caller copy the elements would too. I would rather keep the return type and build the array with System.Array.CreateInstance using the most-derived common class of the collected signals. I take the first signal's type and walk up BaseType until it fits each later signal. Since every signal is an iocbao, the walk stops at iocbao at the latest.

There are edge cases. With no signals, the element type falls back to typeof(iocbao). With mixed subclasses it settles on their common base. Because the array is now a derived-typed array, storing a plain iocbao into it throws ArrayTypeMismatchException, so callers that write into the result still need a look. Tests should cover three cases. First, a module whose signals are all one subclass, where the cast succeeds. Second, mixed subclasses, which give the base element type. Third, an empty or all-filtered result, which stays iocbao[].